When the settings window opens, most controls do not show the stored preferences. The pull and default directories, checkboxes, battery refresh time and backup folder start out blank or at their defaults, so saving overwrites the user's real settings. The "auto check for updates" checkbox also has no effect. The window should load the saved values, and that toggle should stick.

Today the loading routine sets isCheckDone to true and restores only comboExtractionOptions from AppSettings.Default.ExtractionChoise. Every other control keeps its initial XAML state. SaveSettings later reads those same controls (textBlock2, blkAddress, checkBox1, checkBox2, checkBox4, chkShowLogs, txtBatteryRefresh, txtBackUpDir) back into AppSettings. So opening the window and saving without touching anything wipes the user's directories and flags. The cleanest fix is to fill each field from AppSettings.Default in the same place the combo is already restored. That way load and save stay symmetric, and I avoid adding guards inside SaveSettings. I also restore chkTarExtractionChoise from RememberExtractionChoise and chkBoxAutoCheckUpdates from AutoCheckforUpdates. BatteryStatesRefreshTime is numeric, so it goes into the textbox via ToString.

The chkBoxAutoCheckUpdates Checked and Unchecked handlers are empty, so toggling the box changes nothing. I make them write true or false to AutoCheckforUpdates. isCheckDone is already true before the controls are filled, so setting IsChecked fires their Checked handlers during load. For the update checkbox that just writes back the value it was loaded from. The other checkbox handlers still need a look to confirm they have no side effects on load. I also need to confirm that these handlers' writes are persisted by a Save somewhere. A test should set known values, open the window, and check that each control shows them. It should also check that saving unchanged leaves AppSettings intact and that toggling the update box flips AutoCheckforUpdates.